The KeyDown handlers for the parameter fields in this view each declare a local `bRes`, set it to false, and then overwrite it with the result of `TestEnterKey`. The value is never read. The affected handlers are ConfigID, CommPassword, Modbus slave address and PulseDetectionGap. The compiler warns about the unused assignments, and readers may think the result matters. The handlers should read cleanly and produce no such warnings, and the behaviour on key presses should stay exactly the same.

Today each of the four handlers (`ConfigID_KeyDown`, `CommPassword_KeyDown`, `ModbusNewsletter_KeyDown`, `PulseDetectionGap_KeyDown`) declares `bool bRes = false`, then immediately overwrites it with the return of `TestEnterKey`, passing the field, `m_Number` and the matching `ValueCheck_*` delegate. Nothing after that reads `bRes`, so the initial false is a dead store and the second assignment is unused too. I'm simply calling `TestEnterKey` as a statement and dropping the local.

I considered acting on the returned bool, for example setting `e.Handled` or branching on it. That would change key handling, and nothing in these handlers suggests it is wanted. The task is to keep behaviour identical, so I discard the result. Side effects inside `TestEnterKey` and the value-check delegates still run exactly as before, because the call and its arguments don't change.

In the other view file I'm making the same kind of tidy-up: dropping a redundant `as DependencyObject` cast on `VisualHit`, inlining the temporary x/y in the right-button pan, and inverting the empty-if in `LockMaskSwitchSensor`. There is no new logic to test. A quick manual check that pressing Enter in each of the four fields still validates and applies the value is enough, along with confirming the warnings are gone from the build.